The analysis result exposed by `AktualnaAnaliza.Wynik` is typed loosely. Every place in the presenter that reads it must cast it to `DataTable` first, using a hard cast in some places and `as DataTable` in others. This clutters the Excel cascade export, row numbering, table menu building, chart data preparation and `UstawDane`. It also hides type mistakes until runtime. The analysis result should be exposed as a `DataTable` directly so that consumers can use it without casting. Behaviour for users should not change.

Right now the presenter reads `AktualnaAnaliza.Wynik` in several places and converts it each time. The cascade XLS export does `(DataTable)AktualnaAnaliza.Wynik`, and so do `UstawNrWiersz` and the chart-building code that sets `TabelaIndexArgumentu` and loops over `rs.Rows`. The check that populates the table menu casts inline before reading `Rows.Count`. `UstawDane` uses `as DataTable`. So the property probably has a broader declared type, maybe `object`, while in practice it always holds a `DataTable`. The mixed forms matter. A hard cast throws on a wrong type, whereas `as` quietly gives null, yet `UstawNrWiersz` ignores its argument and hard-casts `Wynik` again.

I plan to change the declaration of `Wynik` on the analysis class to `DataTable`, which lives in another file. Then I drop every cast here. Adding a typed helper property only in this presenter would be the smaller move, but it leaves the loose type in place for other consumers. Fixing the source type lets the compiler catch anything that assigns a non-`DataTable`. Whatever writes `Wynik` needs a look, since those writers must now produce a `DataTable`. Other readers elsewhere in the project probably cast too and can be simplified the same way.

The null checks stay. The menu check still tests `Wynik != null` before `Rows.Count`, and `UstawNrWiersz` still returns early on null. The `as` in `UstawDane` previously turned a wrong type into null. With a typed property that case can no longer happen, so null now only means "no result".

A test should cover two cases. When the analysis holds a `DataTable` with rows, `UstawDane` sets `m_dtWynik` to that same instance and the table menu is built. When `Wynik` is null, both paths exit cleanly without an exception.